Several public method names are misspelled. There is "Bannner" with three n's in the banner show/hide helpers, and "Socre" in the HUD score reset methods. Similar typos exist elsewhere, such as "Form" for "From" and "Filp" for "Flip". They make the API awkward to search and call correctly. Rename them to their correct spellings everywhere they are used.

In UIGame, Start calls Platform.ForceHideAdsBannner. The two reset methods are named ResetSocre and ResetTotalSocre. ResetSocre clears only the current flip and falls back to mTotalScore. ResetTotalSocre zeroes mTotalScore. The names are plain typos, and nothing about the behaviour is wrong. I'll fix the spellings at the definitions: ForceShowAdsBanner and ForceHideAdsBanner in Platform, ResetScore and ResetTotalScore here. Because C# binds these calls at compile time, every caller has to be renamed in the same change or the build breaks. That includes GameManager, the UI screens, TutorialManager, GameMain and the test helper SetScore in PlayTests.

I'm choosing a straight rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave the misspelled names in use. Related typos like LevelInfo.ConstructFormString and doubleFilpLandCount get the same treatment, with their test references updated. Nothing should behave differently. The existing tests, including the LevelInfo string round trip and the mission counts, should keep passing unchanged apart from the new names. If any of these methods are hooked up as Unity inspector or SendMessage callbacks by string name, they still need a look, since the compiler won't catch those.